The Football pitch built for the tests is not faithful enough. Its ball and its Explosion prefab carry no renderer, so they are never seen, while the game expects a visible ball and a visible explosion. The J26 props test also shoves the ball by setting its velocity instead of having the car push it. I want the pitch to match the real scene, and the test to prove that the car drives the ball out of play and into a goal.

Today the Football setup builds a ball tagged Ball with a SphereCollider and a Rigidbody, the two FootballLateral triggers, the two Goals triggers and an Explosion prefab that has only a ParticleSystem. Neither the ball nor the explosion has a renderer. The props test now needs to drive the car into the ball. Some code reached along that path, probably in the Football or ball handling or in the scenery that hides while frames are slow, may look up a Renderer or ask whether something is visible. I still need to check where that happens. Without a renderer such a lookup returns null or behaves unlike the real scene.

The smallest fix is to give both objects a MeshRenderer in the scene setup, matching how a real ball and explosion are seen. I will not patch the game code to tolerate a missing renderer, because the real objects always have one. The doc comment should mention that the ball is seen.

The test should place the car near the ball, push it once along z so it leaves the pitch and resets with no goal counted, then push it along x so _goalsTwo reaches 1 and the ball resets. It should also check that Explosion(Clone) exists and stop the car before the rest of the props run.